When the handheld reads chips as numbers, a chip UID too long to fit a number goes to the till as chip number 0. A UID that parses negative is dropped without a message, which can leave the till or the form waiting. Both cases should end as a failed read, reported to the till as a cancel, and the form should be usable for a new read.

Both NFC forms parse the UID hex with long.Parse (Int64.Parse). Any exception sets the value to 0, and 0 then goes on as a chip number. A 16-digit UID with the top bit set parses negative and returns at once. In one form that return leaves nfcread set, so the chip button probably cannot start another read. In the other form nothing is written and the form stays visible, so the till gets no answer. The cause is that there is no single "not convertible" result.

I will have the catch give -1 only when _omdaten.ReadNumericNFC is set. Without that flag the hex text can still be sent, so 0 stays harmless there. With the flag, the overflow case joins the negative path. That path then ends as a failure: in one form it clears nfcread, in the other it writes "C" and hides the form. Nothing in the code sets ReadNumericNFC, so the test sets it on device 1001's OMDaten through reflection on _geraete. It then sends an 18-digit UID after SHOW-DBOXREADCHIP and checks that "C" comes back.